The enums this controller relies on are named inconsistently. The game-mode check compares against an all-caps MODE.GAME value, and ordinary fireworks use a category called Default. Elsewhere, the particle spreader tests the same plain-firework case under a different name, COMBO. Renaming the game-mode type and the firework categories (done in other files) breaks this controller's references. I want the controller to use the new names and keep its behaviour. Touch input should stay gated on the in-stage mode, the turn-end check should run only in that mode, and ordinary pieces should still launch scaled fireworks.

The controller reads the game mode in two places. CheckTouch returns early unless GetCurrentGameMode() equals MODE.GAME. The turn-count end check runs only when Property.USE_TIME is false and the mode is MODE.GAME. On the firework side, the category is chosen by a nested conditional. An unlocked hand (isYaku && isHandExists) gives Special. Otherwise isYaku && isEnableBonus gives Failed, and anything else gives Default. The launch handler later treats Special or Default as launchable. Only for Default does it scale the shot count by payload.Count against PuzzleLogic.CONNECTED_BLOCK_GREAT and the higher threshold.

The game-mode type is now GameManager.GameMode, with Stage as the playing value. The plain firework category is now Normal. SplitParticleSpreader compares the same case against Normal, where it used COMBO, so Default and COMBO were probably two names for one idea. These references will not compile until they match, so this is a mechanical substitution. I am not adding compatibility aliases on the old enums. Keeping Default or COMBO beside Normal would let the two spellings drift apart again, and that split is the problem being fixed. I also update the comments that say "Default", so they describe the category that actually exists.

No condition changes. The ternary order, the thresholds and the Special/Failed handling stay as they are, so the behaviour should be the same as before. Other call sites of GetCurrentGameMode and FireLauncher.Category outside this file still need a check. Any serialized or inspector-set enum values may also need a look, because renaming members can shift what is stored. A test should confirm three things. Touch is ignored outside Stage. An ordinary connected group produces a Normal payload whose shot count scales with Count. An unlocked hand still produces Special.